The logging channel's conversion_factor is saved and loaded using whatever culture the machine happens to run under, while change_threshold next to it always uses the invariant culture. A project saved on a machine with comma decimals and opened on one with dot decimals (or the reverse) therefore loads the wrong factor or fails to load. The factor should be stored in a culture-independent form so files move cleanly between machines. Existing files written under a local culture must still open.

Right now the element init reads conversion_factor with plain double.Parse, which uses the current culture. Both save paths write it back with a bare ToString(), also in the current culture. Meanwhile change_threshold is written with the invariant culture. So a file only reads back correctly under the culture it was saved with. Under a comma-decimal culture "0,1" is saved, and a dot-decimal machine either rejects it or misreads it. The sibling component that writes conversion_factor and correction_offset with CurrentUICulture has the same flaw and gets the same treatment.

I will make the invariant culture the canonical format. Both save methods will write conversion_factor with InvariantCulture, matching change_threshold. On load I try the invariant culture first with NumberStyles.Float. If that fails, I fall back to the old double.Parse so that files already saved under a local culture still load. NumberStyles.Float does not allow thousands separators, so an old "0,1" fails the invariant parse and reaches the fallback instead of being misread as 1 or 01. A bare ToString() should not emit group separators anyway. If neither parse works, the fallback throws just as it does today. One small mismatch remains: this fallback uses CurrentCulture while the other component falls back to CurrentUICulture. I am leaving that as it is. The new TryParse call uses NumberStyles and CultureInfo unqualified, so I need to check that System.Globalization is imported here. The existing calls spell the namespace out, which suggests it may not be.

Tests should pin down three things, each under a comma-decimal culture such as de-DE. Saving writes "0.1". A legacy "0,1" still loads as 0.1. An invariant "0.1" loads as 0.1.